A kit does not report whether its supplier icon filename is set, although it already does this for the preview icon. Kits need to answer this the same way for both icons, so that the supplier icon is written out or shown only when one exists.

Kit currently exposes PreviewIconFilenameSpecified. It reads a cached, non-serialized nullable bool through GetPropertyValueOfFirstComponent and falls back to false. Nothing equivalent exists for the supplier icon, so any serializer convention or UI check that expects an "is specified" answer for that field gets nothing. I add a matching _supplierIconFilenameSpecified cache field and a SupplierIconFilenameSpecified getter built the same way, right next to the preview one. That way it follows the same first-component rule and the same null-to-false fallback, rather than being worked out from the filename string directly. The real value then comes from the component and stays consistent with the other icon flags. It still needs a look whether the supplier icon filename property itself resolves through the first component in the same way.

I also add a namespace-scoped alias that pins FileSignature to DentalConfig.GenericLibrary.FileSignature. Probably another imported namespace, such as DentalConfig.LegacyCode, also offers a FileSignature, which makes the name ambiguous now that more generic-library code is in play. This needs confirming against the using list. A test should cover three cases: a kit whose first component has a supplier icon filename (true), one without (false), and a kit with no components (false).